The FPRH F1 panels don't agree on what to call the FPRH F1 module type. This file compares against WF1_MODULE_FPRH_F1, while sibling panels use other spellings such as FPRHF1, WF1_FPRHF1 or WF1_MODULE_TYPE_FPRHF1. Every module-type guard in this file should use the single agreed name so the guards compile and refer to the same member as the rest of the panels.

This file has three guards. Each compares channel.SettingRX.ModuleType against WivF1.WF1_MODULE_TYPE.WF1_MODULE_FPRH_F1 and returns early for any other module type. One guard sits before the cast to ivSettingFPRHF1 that reads the Gain setting. The other two sit in handlers that grab the command processor for the active physical channel. The problem is the member name, not the logic. Neighbouring panels each spell the same enum member differently, and the name being settled on everywhere is WF1_MODULE_FPRHF1. I'm probably aligning with how the enum itself is declared, but that needs a look in WivF1 before I rely on it. Under that assumption the old underscore spelling wouldn't resolve.

I'm keeping the fix to the identifier in each of the three comparisons. I'm not going to rework the guards, for example by testing the type with "is ivSettingFPRHF1". The comment before the cast says the module-type check is what makes that cast valid, and the other panels follow the same pattern, so the control flow and early returns stay as they are. A grep over the whole project for the stale spellings should turn up nothing afterward. That includes the signal-mode members like SIGNED and RF, which sibling files are renaming too. For testing, a clean build is the main check. Beyond that, a non-FPRH F1 channel should still return without casting or sending commands, and an FPRH F1 channel should still update Gain.